The calibration-parameter listing for Mercury DSC instruments no longer builds against the current shared libraries. It still refers to the old user-level enum name and to a static "none" member of the optional-argument type, and the InstrumentGeneral qualifier it uses for the coin-cell check probably no longer resolves to the results-handler type. It needs to build again and behave exactly as before. The ECAL, T1, T-zero, temperature, cell-constant, verification and heat-capacity sections, and every user-level restriction on what is listed, must stay the same in both the display and the export file.

This method builds the calibration parameter list section by section. Each section gets a header created with CreateSection, which receives an empty Guid and an empty optional description, currently written as OptionalArgument<string>.None. A section body opens with a collection-element start and an export-only name string created with CreateString, which gets the same empty optional argument. On top of that, the method checks the user level in several places. The whole ECAL section appears only when MainApp.App.UserLevel is below Standard. The T1 quadratic terms, the T1 correction method and the GUID entries for T-zero, temperature and cell constant appear only at Service level or lower. All of these checks compare against UserLevelEnum. Separately, the Direct Cp and reversing Cp sections are skipped for InstrumentGeneral.InstrumentType.DSC2500_CoinCell.

The file fails because the shared types it depends on have moved. The user level now comes from CalroVex.Utils as UserLevels; BaseProcedureViewModel exposes MainApp.App.UserLevel with that type, and the TMA print helper already aliases it. OptionalArgument<string>.None is probably no longer available. InstrumentGeneral is used here as a qualifier, but the file has no import that makes that name point at CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral.

My fix is mechanical. Every user-level comparison will name CalroVex.Utils.UserLevels in full. The file already has a using for CalroVex.Utils and a using static for MainApp, but I would rather not depend on a bare UserLevels resolving cleanly when other imported namespaces may contain a similar name. The TMA helper solves the same problem with an alias; here, full qualification keeps each condition readable without adding another alias. For the optional argument, I will pass default(OptionalArgument<string>). This means "no value" without needing any particular static member. For InstrumentGeneral, I will add a using alias to the results-handler namespace. An ordinary using directive would import the namespace's members, while the code qualifies the type as InstrumentGeneral.InstrumentType. The alias keeps that qualified form working unchanged and makes the reference unambiguous.

There are two equivalences I still need to verify. First, default(OptionalArgument<string>) matches the old None only if OptionalArgument is a struct whose zero value means "absent". If it is a class, the default is null, and CreateSection and CreateString may handle null differently from an explicit empty value. I need to read its definition before relying on this. Second, the comparisons with < and <= only keep their meaning if UserLevels orders its members the same way the old enum did, with lower values meaning more privileged levels. Standard has to sit above Service, and the relative order of every other level must be unchanged. Otherwise ECAL or the GUIDs could appear for the wrong users.

Beyond this method, other Mercury instrument projects probably still use UserLevelEnum and OptionalArgument<string>.None, and they would need the same edits. I should search the solution for both and fix them consistently. It is also worth confirming that nothing else in this file refers to InstrumentGeneral in a way the new alias would now shadow.

A test should fix the visible behaviour at the boundaries. Below Standard, the ECAL section and its bias values are present. At Standard and above, ECAL is absent. At Service and lower, the quadratic terms and GUID strings appear. Above Service they do not, except the T1 GUID string, which is listed at every level. Section headers and export-only name strings should carry an empty description, just as before. For a DSC2500 coin cell, both heat-capacity sections should be left out. For the baseline procedure types, T1 and T-zero should still show only their headers plus the not-applied handling.